When a user replaces a product image and the new image cannot be loaded, the product ends up with no picture and its stored image file is already deleted. The old image and file should remain until a valid new image has actually been loaded.

Today, when picImagemProduto already shows an image and the user confirms the replacement, the handler disposes that image before calling CarregarImagem. CarregarImagem, for its part, clears the picture box and deletes the stored .jpg before it even checks the URL. If the download fails, or the bytes are not a valid image, the catch only shows a message. The product is then left without its file and the picture is blank. Disposing here first also means the box can hold a disposed image for a moment.

I am moving the release into CarregarImagem, after Image.FromStream succeeds. There I keep a reference to the old image, assign the new one, dispose the old one, and only then delete the file. This handler then only asks for confirmation. If I left the Dispose here, a failed load would leave a disposed image in the box, so it has to go. The no-image path should be unchanged, because imagemAnterior being null is handled. A test should check that a bad URL keeps both the old image and its file, and that a good URL replaces both.